The FDT1 project layer in MelmeNix.DtmRuntime is full of explicit casts that add nothing. Values get cast to a type they already have, or to a base interface the compiler would convert to anyway. Examples are the callback objects handed to the environment GUI's OpenDialog and OpenWindow, and the DTM list item looked up before OpenDTM. These casts clutter the code, trip analyzer warnings about redundant casts, and make readers wonder whether a real conversion is happening. The goal is to drop them throughout the project code while keeping behaviour exactly the same.

In this file, five call sites use a cast. Both window-opening paths pass either dtmActiveXContainer or environmentWindowCallbackFdt to environmentGui.OpenDialog or OpenWindow, cast to IEnvironmentWindowCallback. The channel-path lookup casts the result of DtmContainerManagerFdt1.GetDtmListItem to IDTMListItem before calling OpenDTM and wrapping the proxy in a using block. None of these casts does real work. They only restate a type, or convert to an interface that C# applies implicitly when the static type already implements it.

The key thing to confirm is that each removal is harmless. That holds only if dtmActiveXContainer and environmentWindowCallbackFdt are statically typed as something that implements IEnvironmentWindowCallback. The same goes for GetDtmListItem: its return type must expose OpenDTM returning IDTMProxy. If either one is declared as object or as an unrelated interface, the cast is a real downcast, and removing it would either fail to compile or, worse, pick a different overload. So before editing I need to check the declarations of those locals and of GetDtmListItem, and check whether OpenDialog and OpenWindow have overloads whose resolution could shift. If the cast was hiding an explicit interface implementation, the call would not compile after the change. That is a safe failure, and I fix it by keeping that one cast.

I am not adding helper methods or suppressing the analyzer rule. A suppression leaves the noise in place, and a helper would bring in a new name for something the language already does. Just deleting the casts keeps the semantics identical and the change mechanical. The same cleanup belongs in the neighbouring project files. That covers the `((IDtmContainer)this.DtmContainerFdt1)` member accesses, the typed-null argument to DTMFunctionNotSupportedException, the XmlNode, XmlElement and XmlAttribute casts on values that already have those types, and the IDisposable and DTMProxyEvents casts. In each case the same reasoning applies. The typed null in particular is only safe to drop if no other constructor overload could also take a null in that position.

As for edge cases, the OpenWindow flags, the try block that follows, and the null check on environmentWindow stay as they are. Only argument expressions change. The using block around the DTM proxy is also left alone, so disposal still happens.

No new behaviour needs testing. A clean build with no new warnings is the main check that overload resolution did not move. The existing tests for opening DTM functions as dialog and as window, and for resolving a comm channel from a channel path, should still pass. It would also help to have a test confirming that the callback object reaching OpenDialog and OpenWindow is the same instance that was passed in.